The main window code no longer compiles. It imports namespaces the project does not provide, and it calls helpers that do not exist: the left-panel hider, the "no info" page, the closeable check, the recovered-count getter, the cloud-service check and the update notification prompts. It also uses WinForms API that does not fit here. I want the window to build again with the same behaviour. Registered, unexpired users land on the About page. Closing is refused while a scan runs. The update check works even when it runs first. Update outcomes reach the user as message boxes.

Right now this part of the main window does not build. The using list pulls in OSVersionHelper, SZampInfo, CameraInfo and the Registry, Enums and cost namespaces under DataClasses. Nothing in this file needs them, and they probably do not resolve. Several calls also point at names that have no definition: HideAllLeftPanel, PhotoRecovery_NoInfo, CheckIfAnyCloseable, cGlobal.GetTotalRecoveredCount and CheckCloudService. The update path calls f_Notify_NewAppUpdateAvailable, f_Notify_ConnectionErrors, f_Notify_UpdatesAvailable and f_Notify_AreTheApplicationIsUptoDate, and sets bLowDisk. None of these exist either. I will drop the dead usings and point each broken call at something the project already has, instead of creating stubs with the old names.

Most replacements are obvious from nearby code. f_hideLeftPanel is already called a few lines before HideAllLeftPanel in the restore path, so the second call becomes another f_hideLeftPanel. For a registered copy that has not expired, the page to show is the About page, UC_AboutPR, and the comment should say so. The close guard should refuse to close while a scan runs, so fIsScanRunning goes there, and the user gets the same warning as in the registry-flag case. The recovered total comes from cGlobal.GET_TOTAL_COUNT. For the one-second timer, the tick should advance the existing bg helper through its mt step on the dispatcher. I also need to fix the doc comment, which still says calling it twice doubles the CheckCloudService calls.

Two spots are API mistakes rather than missing names. On the close path the window calls this.ShowDialog() to bring itself back. I think the window is already shown at that point, and WPF does not allow ShowDialog on a window that is already visible, so Show() is the right call. The tray icon assigns its menu to NotifyIcon.ContextMenu. The WinForms property that fits is ContextMenuStrip. I still need to check that CreateNotifiedContextMenu returns a ContextMenuStrip; if it does not, that method has to change too.

For the update flow, oUpdator may still be null when updater_DoWork starts. That happens if the check runs before anything else has created it, so I create a cUpdator there if it is missing. The new-version prompt asks Yes/No and returns early on No or if r3O9UkVtpX is already busy. It builds the UC_CheckForUpdate progress view only once, and subscribes DisplayStatus to oShowUpdateProgress at that same time, so progress is never reported twice. It wires DoWork and RunWorkerCompleted with -= then += so repeated prompts cannot stack handlers. The other three notifications are plain message boxes with resource strings. DownloadMessageState also needs a few small text helpers: the percent suffix, the language abbreviation and the new-version resource key. They are constants for now.

Other files need the same cleanup and probably already get it: the MainWindow partial that declares the named elements, ucListView, and the recover handler renamed to onClickRecover. I should still confirm that every resource key I use exists: STR_UPDATE_NEW_APP_AVAILABLE, STR_UPDATE_ERROR_ON_CHECK, STR_UPDATE_AVAILABLE, STR_APP_UPDATE_NOT_FOUND, STR_UPDATE_NEW_VERSION, PleaseWait and taskbarmenu_title_stop. Otherwise the message boxes will show empty text.

Testing should cover several things. The project compiles. Closing during a scan shows the warning and the window stays open. Bringing the window back on the close path does not throw. Right-clicking the tray icon shows the menu. A registered, unexpired copy opens on the About page. An update check started with no updator in place runs without a null reference. Answering Yes to the update prompt twice attaches only one progress handler and one set of worker handlers.